Tearing down the tip/HUD manager leaves HUD labels and the countdown reference alive. After a reset, old HUDs linger on screen and stale entries stay in the HUD cache. The new label handles from the restarted seed can then collide with them. The teardown needs to fully clear HUD state.

The teardown method already destroys every cached tip and clears tipCaches. It then resets hudIndexSeed to 1, clears hudTipGObjPool, destroys parentNodeGObj and nulls it. The gap is hudCaches: nothing closes those HUD objects or empties the dictionary. After the seed reset, new handles start at 1 again and can hit stale keys that still point at the old HUDs. The _countdown field also keeps a reference across the reset.

I'll loop over hudCaches.Values and call Close on each non-null entry, since an entry may already be destroyed. Then I clear the dictionary. This follows the tip loop right above it and happens before the parent node is destroyed, so Close still has its objects to work with. I'll also set _countdown to null so no stale countdown survives. A test should create HUDs, run teardown, and check that hudCaches is empty, each HUD was closed, and _countdown is null.